The pilot stats behave inconsistently. The damage from falling too fast, and from scraping along the ground with the landing gear up, is taken every frame, so the same flight costs more on a fast machine than on a slow one. The seatbelt "steady flight" counter also keeps growing through a banked turn as long as the pitch stays level. Both damage rates should depend on seconds of flight, not on frame rate. Steady time with the seatbelt on should only count when the plane is level in both roll and pitch.

Right now ScoreJudgement subtracts a fixed amount from PlaneDamage every frame. It takes (speedDownward / fallingSpeedMax) * 0.03 while falling at 25 or more once 5 seconds into the level, and (forwardSpeed / forwardSpeedMax) * 0.005 while onGround with isLandingGearDown false. Because neither is scaled by Time.deltaTime, doubling the frame rate doubles the damage. The seatbelt branch adds Time.deltaTime to NoTurnWithSeatbelt when roll is within ±5, or else when pitch is within ±2. That "or" lets a steep bank with level pitch count as steady flight, which the toilet and seatbelt scoring does not intend.

For the damage, I'll keep the tuning players already know by treating the old numbers as per-frame values at 30 frames a second. 0.03 becomes 0.9 per second and 0.005 becomes 0.15 per second, each multiplied by Time.deltaTime. I prefer that to inventing new rates, because at 30 fps the result stays the same. The comments with worked examples need new numbers too: falling at 50 of 100 removes 0.45 a second, and a scrape at 40 of 80 removes 0.075 a second. Setting DidHitGroundNoWheels inside the landing area stays as it is. For the seatbelt, I'll nest the pitch check inside the roll check so both have to hold. Any other per-frame accumulators in this script probably deserve the same review.

A test should pin down two things. First, a gear-up scrape on the runway run for the same wall time at two frame times, say 0.01 and 0.02, should give roughly the same damage, within about ten percent. Second, after taking off and buckling the seatbelt, banking past 5 degrees while the pitch stays within 2 should leave NoTurnWithSeatbelt unchanged.